The parameters of GetBulletAuraColor are called `stage` and `bright`. A reader can't tell that both are brightness values, one for the stage and one from the settings. The doc comment's example has the same problem. Clearer names would make the aura formula and its limit easier to follow without changing behaviour.

GetBulletAuraColor computes the alpha as (1 - stage * bright * 0.0001) * 8, then scales it by Vibrate(count, 30, 0.5) + 1 and builds a purple-tinted Vector4 from it. The parameter named `stage` reads like a stage number. It is really the stage's brightness, and `bright` is the brightness from the config. The summary adds to the confusion with "stage 60" and calls the limit "the product stage * bright". I'm renaming the parameters to stageBrightness and configBrightness and rewording the comment so the example says "stage brightness 60" and the limit refers to "the product of the two". The formula, the 10000 bound and the returned colour stay exactly the same.

The names are positional in C#, so callers probably need no edits unless some pass named arguments. I still need to check the call sites. This is purely a rename, so there is nothing new to test. At most, a check that an existing input pair still gives the same colour would confirm nothing changed. Sibling files are getting similar readability renames, such as scriptName and bulletName.